When the first report parameter is empty, the filter falls back to the gross-profit abbreviation. The access check still runs against the empty value, though, so it checks the wrong right. It should check the gross-profit right that the report will actually use.

Today the constructor reads Table.FilterValue from parameter 1 and passes it straight to ValidateUserCanAccessTagums. Only later, after the XML handling, does it substitute abbreviationGrossProfit when the value is null or whitespace. An empty parameter is therefore validated as something other than gross profit. The existing comment even says it is checked against the non-gross-profit right. The user's access is then decided for a filter different from the one the report ends up using.

The obvious fix is to move the default assignment above the check. I'm choosing instead to pass the effective value, so the existing fallback block stays where it is. That keeps this change small. The stale comment still has to be rewritten to match the new behaviour. A test should pin down two cases. An empty or whitespace first parameter must trigger the gross-profit access check and still leave FilterValue set to abbreviationGrossProfit. A non-empty value must still be checked as given.